Dragging the tag of a process stream whose route has more than one run goes wrong. If the stream's end sits slightly lower so the route steps down midway, and I slide the tag along the first run with the mouse a little below it, the tag lands on the wrong run. While I drag, the tag's marker is not drawn under the mouse. After I drop it, the tag is still drawn at its old place until something else repaints. I want the tag to follow the run I am actually beside, show under the mouse during the drag, and be drawn only at its new place once dropped.

When a stream tag is dragged, the run it snaps to is picked by DistanceFromLine. Its comment says it measures the perpendicular distance to the infinite line through the run's two points. On a route that steps down by a few pixels, the mouse can sit beside the first run yet closer to the line of the second run, even though it is beyond that run's ends. So the tag jumps to the wrong run. I'll make the function measure distance to the segment instead. When the point lies beyond either end, judged from the cosines of the angles at the start and at the end, it returns the distance to the nearer end. Otherwise it keeps the sine formula.

The drag preview is a separate fault. DrawTool draws the marker at the point's current Location with a size passed in. GetToolBoundingRectangle centres a square on the given location. Neither one knows about the drag offset, so the marker stays put. I'll have both take the offset in container coordinates. DrawTool will draw at Location plus offset, sized from the point's own Bounds. The bounding rectangle will be the given area shifted by the converted offset. Their callers probably need updating to pass the offset, and that still needs a look.

The stale drawing comes from MoveElementPoint. When the element moves the point through MoveElementPointCallback, nothing invalidates the element. Calling Invalidate after the callback fixes that.

The test should drag the stream's end to 4 px lower, then drag the tag 80 px right and 3 px down. While the button is held, the pixel at the expected spot should be yellow. After the drop, the tag should sit on the first run's level, with no ink left above the old place and ink above the new one.